The metrics receiver has two robustness problems. A single bad datagram, or an event subscriber that throws, ends the receive loop for good, and later metrics are silently lost. If startup fails, the reason is never logged and the socket is left open. Receiving should keep going, and failures should be visible in the log.

Today the receive loop awaits `client.ReceiveAsync()`, parses the buffer with `MetricsInfoPacket.Parse`, and invokes `MetricsReceived`, all with no guard. Any exception, whether from the socket, the parser or a subscriber's handler, leaves the loop and ends the background task. The `while (!token.IsCancellationRequested)` check never runs again. Init has a bare `catch` that returns false. It does not log the exception and does not dispose the client it may have created, so the port can stay bound.

I'll wrap each loop iteration in its own try/catch. The catch logs a short debug line plus the exception and then continues. This way one failure costs only that packet. I'm not moving the catch outside the loop, because then the first failure would still stop it. Init should catch the exception, log it with `WriteException`, and call `client?.Dispose()`. The publisher's setup catch needs the same dispose. A test should have a subscriber that throws on its first call only, send two packets, and assert that the handler runs twice.